The host's built scene has no gift flow yet. Nothing exists for the gift boxes on the map, the prize pop-up that shows what was won, or the achievements window. Any script path that gives a present, opens a map gift or shows an achievement reward has nothing to drive it, and would probably fail on unset fields. The scene should include these pieces, wired to the existing coin label, album, badges and cat pickup. That would let the gift and achievement behaviour be exercised end to end, including landing the coin and power-up rewards in the right places.

The builder already lays out the map canvas: windows, the store, and the album with its notification badges. A `GiftsManager` object exists with a `coinsText` label, and a `CatPickup` object also exists. `GiftsManager` now carries `PrizeObject` and `prizePickUp`, and gives presents by `TypeOfPresent`. Nothing in the scene supplies a `VFXPickupManager`, a `MapGifts`, the gift boxes or an achievements window, so those references stay empty. I'll add one more step, `Gifts(b, canvas)`, after `Album`, because it depends on objects that `Album` creates.

The new step needs the badges, the album controller, the cat pickup and the gifts manager. `Album` returns nothing, and some of those objects are built elsewhere. Threading them through return values would mean changing several signatures. Instead I'll add a small `Named<T>` lookup that searches `Engine.AllObjects()` by name and takes the component. It has to find inactive objects too, since windows start closed. `First` throws if a name is missing, and that is the behaviour I want: a missing or renamed object should stop the build loudly rather than leave a null behind. The cost is that the names "GiftsManager", "CatPickup", "Badges" and "Album" are now coupled, and call order matters.

The prize pop-up is the detailed part. `UnlimitedPowerUpController.PowerupArray` is indexed by the numeric value of `TypeOfPresent`, as the enum's comment says. So I'll size the array from `Enum.GetNames` and build one item per kind, in enum order. `Monedas` is the exception. It gets a `PickupCoinAnimation` with an `Image` and three sprites, because `ChangeSprite` indexes by coin pack. It is also stored as `pickupCoin`, and its flight target is the coins label. Every other kind gets an `UnlimitedPowerUpAnimation` with a `typeIndex` and a subtitle, and flies to a shared "Bag" object. Every item needs a `caption`, because `CurveAnimation.AddText` and `RaiseText` use it. Each item also needs a `finalPosGO`, because `TriggerTravel` reads its position. The circle also needs its animators, the frame FX with a particle system, the ball and five frame positions.

The `MapGifts` object gets three `GiftBoxController`s. Each needs a `box` and an `Animator`, since `showGift`, `hideGift`, `Open` and `Close` touch both. `timeToWait` is set to 1 to keep waits short. `MapGifts` also gets the cat object and pickup, and the same prize pop-up the manager uses, so both share one pop-up. Its private album and badge references are set as well. I'll also add a `SoundControll` with a single star clip, because `starSounds` is a new array that would otherwise be null. The achievements window goes through the existing `Window` helper and starts inactive. Its card template lives under `Prefabs(b)`, with the five text fields `AchivementCard` expects.

Because the achievements window starts inactive, `Tap` must also find components on inactive objects. Right now it filters to `activeInHierarchy` objects only. I'll change it to order active objects first, which keeps existing `Class#i` indices stable for anything already active, while still reaching closed windows. Disabled behaviours stay excluded.

Tests should cover a few things. Giving each present kind should change the right PlayerPrefs counter, and coins should update `coinsText`. A won item's flight should end at its target: the coins label for coins, the bag otherwise. `PowerupArray` should hold exactly one entry per enum value, in order. Tapping into the closed achievements window should resolve a component. The map gift flow should open and close its boxes without null references.